The popups still import the popup base from the DormeBex namespace and reach the text manager through DrateLio. The project's code now lives under HDPopup and HDText, so every popup has to point at those namespaces. Until it does, the popups will not build against them, and text and fonts cannot be applied.

EmailSendPopup pulls in PopupBase with a using for DormeBex. In its setup it sets the OK and Cancel labels from the "Common_Okay" and "Common_Close" keys and applies fonts to TextLabel, OkLabel and CancelLabel. Every one of those text calls is written with the full DrateLio.TextManager.instance path. The popup code belongs under HDPopup and the text manager under HDText, so these references have to follow. Renaming the namespaces themselves is probably happening in other files.

I'll swap the using directive to HDPopup and replace each DrateLio prefix with HDText. The calls stay fully qualified instead of gaining a using HDText. That keeps the edit mechanical and matches the other popups: SaveDataPopup, ExitPopup, CouponPopup, TextPopup and the rest get the identical treatment. Keys, label assignments and the animation type stay unchanged. A test should confirm that the project compiles and that this popup still shows localized OK/Close text in the right font.